The crypting-level enum in the network layer and the query-type enum in the SQL layer have been reworked, and several member names changed. The replication instruction code still uses the old names, so it no longer builds. Update it to the current names while keeping behaviour the same. That means the same default security for an instruction, the same "stop at the highest level" rule when combining security levels, and the same non-query execution for SQL statements.

The instruction class declares a Security field of type TALDABEXCrypting. Its default, set both in the initializer and in the DefaultValue attribute, is the automatic level. A property then walks the child _Instructions and keeps the highest level it finds. It compares with >, so it depends on the enum's ordering, and it returns early when it hits the forced-crypting level. Separately, the SQL execution path builds a SQLDirectReader with TypeQuery.NQ. All three names are gone from the reworked enums. The automatic level is now IfNetworkUnsure, forced crypting is Always, and the non-query type is NonQuery. Neighbouring code in the replication namespace is moving the same way, with Never and Always in ComputeSecurity and NonQuery and Scalar in place of the longer query-type names.

This is a rename, so I map each old member to its new equivalent rather than adding any translation layer. I change the initializer and the DefaultValue attribute together so they still agree. If they differed, the XML serializer would write the attribute when it shouldn't, or leave it out when it should. The early returns still need Always to be the largest value, and I will check that in the enum definition. One edge case still needs a look. XmlAttribute stores enum values by name, so any XML already saved with the old member name may fail to load. Existing stored operations may need migrating, or the enum may need XmlEnum aliases.

A test should check several things. A newly built instruction defaults to IfNetworkUnsure, and that default is left out of the serialized XML. The combined security is Always as soon as any child instruction is Always. A non-query statement still returns its affected-row count through ReadNbModifDataTraitment.